While piloting a ship, the W/S/A/D and Shift keys still move, turn and jump it when the game is paused or the pilot is typing in chat. Flying a ship should ignore those keys while paused or chatting, as the player's own movement presumably already does.

Right now Update in SHIP_ShipCreate checks only `driveing`. Once startdriveing(true) sets it, every keypress drives the ship, including keys typed in a chat message or pressed while the pause menu is up. The player component already tracks these states in `gamepause` and `texting`. The ship has no link to the player, so it cannot read them. I'll keep a `pilot` reference and fill it in startdriveing by finding "PLAYER-1". Then Update drives only when `gamepause == 0` and `texting` is false. I look the player up once, when driving starts, not on every frame. The hard-coded name matches how the player is found elsewhere, I think, but I still need to check that. One catch: startdriveing(false) also does the lookup, and if that object were ever missing, Update would throw on a null `pilot` while `driveing` is true.

The test should press Escape, hold W for some frames, unpause, open chat with T, hold S, then close chat. After that it should assert that the ship's position has not changed at all. Normal driving afterwards must still move it forward.